The SMBus ARP device-list code compares UDID address types against names that mix PEC support into the address type, and these do not match the wrapper's address-type enum. It should filter fixed-address devices and handle directed reset by the wrapper's actual address types.

Today the device-list code picks out fixed devices by checking for FIXED_SMBUS_AND_PEC or FIXED_SMBUS. On a directed reset it drops an entry only when the type is DYNAMIC_PEC or DYNAMIC. The wrapper's SmbArpMaster.Udid.AddrType holds pure address types, the same four the device-info dialog switches on: fixed, dynamic persistent, dynamic volatile and random. PEC is a separate flag, PecSupport from capability bit 0. So the old PEC/non-PEC pairs are probably just two spellings of one address class. I will map them to ADDR_TYPE_FIXED for the fixed query and to ADDR_TYPE_DYNAMIC_PERSISTENT or ADDR_TYPE_DYNAMIC_VOLATILE for the reset. I don't want a PEC check inside these conditions.

One edge case is ADDR_TYPE_RANDOM. It is neither fixed nor in the reset condition, so a random-address device won't appear in the fixed list and won't be dropped by a directed reset. That needs a look against the spec. Tests should confirm that fixed devices with and without PEC are both returned, and that both dynamic kinds are removed on reset while fixed ones stay.